Calling code cannot negate a Complex value directly. It also cannot read or write the three phase components of the three-phase float type by name; it has to go through the indexer. I want a unary minus on Complex and named A, B and C access on the three-phase type, so phase arithmetic reads naturally.

Complex already defines binary subtraction, which builds a new Complex from the component differences. It has no unary minus, so flipping the sign of a phasor means writing something clumsy like subtracting from zero. The three-phase float type stores mA, mB and mC and exposes them only through the int indexer. Callers therefore write index numbers where phase names would be clearer. Alongside this, Phasing's indexer is gaining a setter, so phase-keyed access is becoming two-way across these types.

The unary operator simply negates both mRe and mIm and returns a new value, matching the style of the existing operators. A, B and C are plain get/set wrappers over the same fields the indexer uses. That keeps the two access paths consistent and needs no validation, because no index is involved.

Tests should check that -a equals the component-wise negation. They should also check that setting A, B or C is visible through this[0], this[1] and this[2], and the other way round. Whether the indexer maps 0/1/2 to A/B/C in that order is worth confirming before writing those tests.